The information-gathering code is cluttered with conversions that do nothing. It calls ToString on values that are already strings, such as XML attribute values and regex match values. It converts a counter to an integer before comparing it with zero, wraps a disk-size calculation in a conversion to double, and keeps a local alias for the config document that is used only once. This noise makes the logic harder to read and review. I want these redundant steps gone, with identical output for every info item: the same keys, the same values and the same formatting.

The config-reading paths do two things. They read the os attribute into strOs only when that attribute is present, and they read the key and value attributes into strAdapterPNPIDKey and strAdapterPowerKey when the RegInfo node matches. In both places the code calls ToString on an XmlAttribute's Value, which is already a string. The active-virus count goes through Convert.ToInt32 before the comparison with zero, although activeVirusProtection is probably an int already, since it is compared and printed directly. The disk total goes through Convert.ToDouble before Math.Round. Because the rounded result is assigned back to totalSpace, that variable must be a double, so the conversion is a no-op. Finally, xmlDoc is just a second name for this.m_configXmlDoc.

I'll drop each redundant step in place rather than restructure anything. The documented behaviour stays the same. The os code is still inserted into the XPath without quotes. Both registry names still stay null when no node matches, and EnumerateKeys then runs with a null key. The count is still written only when it is greater than zero. The size is still divided by 1024 three times and rounded to two places, and the zero case still takes the other branch. Bigger rewrites, such as quoting the XPath or guarding the null key, would change behaviour and belong in separate work.

There is one edge to check. Value.ToString() and Value differ only when Value is null. Here, a missing attribute makes the lookup return null, so reading Value on that null result still throws exactly as before. The sibling files need the same treatment: the IO library and GPIB registry lookups, the hex-parsed registry value, the theme regex match, and the subkey enumeration that stores the result in a temporary before returning it. I should confirm that activeVirusProtection really is an integer type before removing its conversion.

Tests should pin the outputs. A 536870912000-byte disk should report "500". A zero virus count should write no key, and a count of one or more should write it. Adapter lookups with a matching RegInfo node and without one should produce the same results as today.